When a capture device reports an empty property list on first start, seeding the resolution index crashes with an index-out-of-range error outside the try block. Starting the device should not crash. The index should stay unset until the device actually offers properties.

On first start, when SelectedPropertyIndex is below zero, the code seeds it. If device.SelectedProperty is set, it searches for a matching Index. Otherwise it unconditionally takes device.DeviceProperties[0] and sets the index to 0. When DeviceProperties is empty, which probably happens before the device reports ready, that access throws IndexOutOfRange. It sits outside the try, so nothing catches it.

The smallest fix is to guard the else branch on DeviceProperties.Length being greater than zero. The index then stays at its unset value, and a later call seeds it once properties exist, because the `SelectedPropertyIndex < 0` check still holds. I'd rather not wrap this in the existing try, since a guard states the intent and avoids swallowing other errors. I'll also fix the comment, which currently describes the throw. Callers that read SelectedPropertyIndex still need a look to confirm they handle a negative value. A test should pin down three things: an empty list leaves the index negative without throwing, a non-empty list still seeds index 0, and a later call with properties seeds correctly.